When a shot or arrow passes near a FollowingShootingEnemy, the enemy scans along the path for other enemies to target. It can pick itself as the new target. The enemy should only switch to a different enemy, and when there is none it should keep chasing the player.

In two places, FollowingShootingEnemy collects raycast hits. Every hit whose collider has the tag "Enemy", "Enemy2" or "Enemy3" goes into hitObjects as a possible new target. The enemy carries one of those tags itself. When its own collider lies on the ray, it ends up in the list and can take itself as the target instead of keeping the player. The fix is to check each hit as well as each tag, and to skip any hit whose transform is this object's own transform. Leaving all self-tagged objects out of the raycast some other way would need layer changes across prefabs. The per-hit check is local and sits naturally in the existing condition.

Both scan sites need the same guard. enemy2 uses the same pattern and gets it too. A test should cover two cases. First, an enemy2 struck by a shot retargets to the chaser. Second, when a shot passes the chaser with nothing ahead but itself, the chaser still has the player in its private player field.